Polling of base-station connected devices stops for good whenever a single poll fails. If fetching the connected devices, one of the data-changed event handlers, or the CSV write throws, the poll timers are never restarted. After that no new data arrives and nothing more is logged until the device is reinitialised. A single failure on one tick should not end polling: the next poll should still run on schedule.

The poll handler calls StopTimers first so that a slow fetch cannot overlap with the next tick. It then awaits BaseStationConnectedDevices.GetConnectedDevicesAsync. If the result is non-null, it fires FireConnectedDeviceDataChanged and awaits _dataLogging.LogDataToCsv; in either case it then calls StartTimers. StartTimers is a plain statement at the end, so any exception on the way skips it, and the existing comment even says polling stays stopped. Several things can throw here: the BaseStationConnectedDevices getter throws NotImplementedException when the feature is missing, network reads can fail, subscriber handlers are arbitrary code, and file I/O in the CSV logger can fail. Each of these ends polling silently.

I'll wrap the fetch, the events and the logging in try and move StartTimers into finally. This keeps the stop-before and restart-after ordering, so ticks still never overlap, and the timers now restart on both the success path and the error path. I considered catching and swallowing the exception, but that would hide errors from whatever observes this handler, so I'm not adding a catch. The exception still propagates after the restart. For the missing-feature case, polling will now keep retrying and throwing on every tick. That is probably acceptable, but it is worth a look. The comment has to change to say the timers are restarted regardless. A test should make the fetch, a handler, and LogDataToCsv each throw in turn, and check that StartTimers still runs and the next tick polls again. A null result should still restart the timers and skip the events and logging.